Serializing or deserializing a QuotaTimeLimit with Newtonsoft.Json fails because of how its EvaluationType and AutoForwardLevel enum properties are annotated. Both should round-trip as readable enum names, and a missing AutoForwardLevel should still come back as Warning.

Both enum properties carry Newtonsoft's JsonConverter attribute, but the type they name is System.Text.Json's JsonStringEnumConverter<T>. Newtonsoft expects the attribute to point at one of its own converter types. That generic type is not one, so Newtonsoft probably fails when it tries to create or use the converter. As a result, any Newtonsoft pass over QuotaTimeLimit breaks. The fix I'm choosing is to keep the Newtonsoft attribute and point it at Newtonsoft.Json.Converters.StringEnumConverter, which writes enum names as strings. I could instead switch to System.Text.Json's own attribute. That would only help if this type were serialized through System.Text.Json, and the existing Newtonsoft attribute suggests Newtonsoft is the serializer here. It is still worth checking who else serializes this type.

The Warning default comes from the property initializer, so a payload without AutoForwardLevel still yields Warning. StringEnumConverter also accepts integer values by default, so older numeric payloads should still read. A test should round-trip a QuotaTimeLimit through Newtonsoft. It should check that both enums appear as names and that an omitted AutoForwardLevel deserializes to Warning.